Three toolbar icons in the app's resources have mistyped names: plus_mgath_25px, renhjjjjjjjjjame_25px and savae_25px. Any code that wants the add, rename or save icon has to spell these garbled names, which makes the resources hard to find and easy to get wrong. The icons should carry clean, readable names, and the save, rename and new-chapter buttons should keep showing the same images.

Each strongly typed property in this resources class fetches a bitmap by string key through ResourceManager.GetObject with resourceCulture. The property name and the key are the same mistyped text: plus_mgath_25px, renhjjjjjjjjjame_25px and savae_25px. To clean them up I rename each property and its key together, giving plus_math_25px, rename_25px and save_25px. If only the property changes, the key still points at the old entry. If only the key changes, callers keep the garbled identifier. This is a designer-generated class, so the real source of truth is probably the resource entries in the matching .resx. Those entries need the same new names, or GetObject will find nothing under the new keys and return null. The cast to Bitmap will then quietly give null instead of an image.

Every caller also has to follow. In the GUI designer code, btnnSave, btnnRename and btnnNewChapter set their BackgroundImage from these properties, and those references move to the new names. Any other reference to the old names will stop compiling, which is useful because the compiler finds the stragglers. A grep is still worth running for the old strings used as literal keys, since the compiler won't catch those. To check the result, build the project and confirm that each of the three renamed properties returns a non-null bitmap, so the buttons still show their icons.